The closure classes behind the usage-data view model's navigate and find-usages commands cannot be created the way the code creates them. For example, the bind step builds its follow-up with `new AfterNavigate(this.@this)`, yet these classes only have a default constructor and a public `@this` field to fill in later. The project does not build as a result. These closures should be constructible directly from the view model they serve (plus the pending computation for the bind step), so the commands compile and behave as their comments describe.

Each closure type in Prism.Core.Closures holds a public `@this` field pointing at the UsageDataViewModel. The command types do as well: NavigateCanExecute, NavigateExecute, FindUsagesCanExecute and FindUsagesExecute. So do the async steps NavigateBody and AfterNavigate. NavigateBind also holds a `computation` field. None of them declares a constructor, so the compiler only supplies a parameterless one. Inside NavigateBind.Invoke, however, AfterNavigate is created by passing `this.@this` as an argument. That call has no matching constructor, so the file fails to compile. Other places that create these closures, such as wherever NavigateBind is built from NavigateBody or wherever the view model wires up its commands, probably use the same argument-passing form. I still need to look at those.

I could rewrite every creation site to use object initialisers on the public fields instead. But the call sites already express the intent: a closure is meaningless without its view model, and the bind step is meaningless without the computation it chains. Constructors that take those values and assign the fields make that dependency hard to forget. They also leave the call sites as written. I'll keep the fields public and make the constructors internal to match the internal sealed classes. That means any code that still reads or writes the fields keeps working. For NavigateBind, the constructor takes both the view model and the FSharpAsync<Unit> computation. The other six closures take only the view model.

There are a few details to check. Declaring a parameterised constructor removes the implicit parameterless one. Anything that still uses `new X()` plus field assignment would then break, so I'll search for such uses. NavigateBody is partial, so I must confirm no other part already declares a constructor with the same signature. Several classes are generic in T, but their constructors don't depend on T, so they stay the same for every instantiation. I'm not adding null checks on `@this`, to keep behaviour identical to setting the field by hand.

The first test is that the project builds. Beyond that, a test should show that the navigate command's CanExecute and Execute, and the find-usages pair, act on the view model they were created from. It should also show that the bind step runs the supplied computation before AfterNavigate, so the usages page is selected only after navigation completes.